The weather save/load code is hard to read and review. Generic collection types are written out in full every time, nested reader types are qualified with their enclosing class even inside that class, locals carry meaningless names like num and num2, and the clone routine drives a dictionary enumerator by hand. I want this file tidied into ordinary, idiomatic C# so the next person touching the weather persistence can follow it quickly. Nothing about how data is read, written, validated or cloned may change. Existing saves must load exactly as before.

Right now the file spells out System.Collections.Generic.Dictionary and KeyValuePair at every use: the two static reader registries in IomReaderUtils, the NightBuffs field on WeatherDatabase, and the Clone method. Inside IomReaderUtils the constructor and RegisterReaders also write IomReaderUtils.IWeatherDatabaseReader, IomReaderUtils.EntityWeatherBuffToEntityWeatherBuffReader and similar, even though the code already sits inside that class. None of this is wrong, but it makes each line long enough to hide what it actually does.

My plan is to import System.Collections.Generic once at the top and drop the long qualifiers. I also want to remove the redundant class qualifier on the nested reader types, since name lookup from inside IomReaderUtils already resolves them. The one risk is a clash with the new import. If anything in Game.Io.Weather, or in another imported namespace, declares its own Dictionary or KeyValuePair, the short names could bind to the wrong type or become ambiguous. I still need to check that before relying on the shorter form.

In LoadRequiredAttributes, num becomes count and num2 becomes i. The logic has to stay exactly as it is. The guard is a strict count > 32768 that throws IoMonkey.ExcessiveArraySizeException(32768, count). A negative count still passes that guard and makes the loop run zero times, which the existing comment describes. I am only renaming here, so I leave that behaviour alone and keep the comment accurate. The two CountOptionalAttributesToSave methods assign zero to a temporary and then return it. Returning 0 directly means the same thing; the literal converts implicitly to short.

Clone is the most tangled piece. It opens a using block over NightBuffs.GetEnumerator(), loops with MoveNext, and copies Current into a local. A foreach over the dictionary does the same work. It uses the same struct enumerator, disposes it the same way, and visits entries in the same order. I keep the body the same: each value is cloned with a null check, and the copy is added to a new dictionary built with default(EntityTypeComparer). That keeps the copy keyed by the same comparer as the source and stops it sharing any buff instances. I looked at a simpler copy, such as building the new dictionary straight from the old one. I am not taking it, because that would share the value objects and break the deep-clone promise in the comment.

Nothing outside this file should need to change. All of these are renames of locals or shortened spellings of the same types. The public field types and signatures stay identical. Callers that use WeatherDatabaseReaders, EntityWeatherBuffReaders or NightBuffs probably see no difference. The reader keys, the registration guarded by ContainsKey, and the _registered flag are all left as they are.

Tests should confirm the cleanup is neutral. A WeatherDatabase with several night buffs should save and load back to equal contents. A stream whose count is above 32768 should still throw the excessive-array exception with the same two arguments, and a count of exactly 32768 should not. For Clone, the copy should contain distinct buff instances and keep null values as null. Changing a buff in the copy must leave the source unchanged, and lookups in the copy must still go through EntityTypeComparer. It is also worth checking that both reader registries still contain their single expected entry after static initialization.